The WAV header reader stores the bits-per-sample field in a variable named ni16. It stores the size of any subchunk it skips before "data" in a variable named sfactsize. Both names mislead. ni16 looks like a 16-bit constant or a count of 16-bit items, yet the code checks it against 24 as well. sfactsize suggests it only ever holds the "fact" chunk's size, but it holds any skipped chunk's size. I want these fields named for what they hold, so the header parsing and the 16/24-bit branches read correctly. No output or behaviour should change.

The class reads the canonical WAV header field by field with a BinaryReader. After nBlockAlign it reads one Int16 into ni16, which the trailing comment already calls "bits per sample". That value is later printed as "Bits Per Sample", both to the console and to the mylog writer. It also sets the 16-bit versus 24-bit paths: the guard rejects anything other than 16 or 24, and the max/min display code runs only when it equals 24. Someone reading `ni16==24` sees what looks like a contradiction, and that is the whole problem: the name describes a type width, not the field.

The same issue applies to sfactsize. The skip loop reads 4 bytes, compares them against "data", and if they don't match it reads an Int32 size. It then skips that many bytes plus one when the size is odd, to keep the word padding. So the variable holds the size of whatever non-data subchunk it meets, such as fact, LIST or others, not only fact. The log line already says "Skipping subchunk of size". The variable should say the same.

I'm choosing nBitsPerSample because it matches the neighbouring header fields nSamplesPerSec, nAvgBytesPerSec and nBlockAlign. Those follow the WAVEFORMATEX field names, so the set reads as one structure. For the loop variable, subchunksize matches the RIFF term and the existing message. I considered a smaller change: keep the names and add comments. But the comment at the read site already exists, and it didn't stop the confusion at the use sites hundreds of lines away, so renaming is the real fix.

This is a pure rename, so what matters is covering every use. ni16 appears at the declaration, the read, the console summary, the 16/24 guard, the 24-bit display branch, the log summary and the log's 24-bit branch. sfactsize appears at the declaration and four times in the loop body. I'll rename all of them together so nothing stays on the old name. I should also search the rest of the class for any other reference before building, since the compiler will catch a leftover but I'd rather not rely on that. No format strings, comparisons or read order change, so the summary text, the 16/24 rejection message and the odd-size padding in the skip loop all behave exactly as before.

One edge case to keep in mind: the padding expression `subchunksize+(subchunksize&1)` has to keep the same variable on both sides. If one half were renamed and the other missed, the code could end up referring to two different names. Since the old name is removed from the declaration, a missed reference would fail to compile rather than silently misbehave, which is reassuring.

For verification, the behaviour should match byte for byte. I'd run a 16-bit file and a 24-bit file, each with an extra subchunk (for example LIST) before data, and compare the console and log output against the current build. I'd also check that an 8-bit or 32-bit file still gets the "Showsamples only supports 16 or 24 bit sample size" message, and that an odd-sized subchunk is still skipped with its pad byte.